The picture select panel misbehaves when the screen's aspect ratio changes the number of buttons per page. If the page grows, the current page can land past the last picture. If the page shrinks, buttons from the bigger layout stay visible. The panel should always show a valid page with exactly one page's worth of buttons.

UpdateLevels works out the first index as currentPage * NumButtons. It then loops over exactly NumButtons slots and shows a button only when its index is below colouringPaths.Count. NumButtons can change with the aspect, so two things go wrong. First, currentPage is never rechecked, so a larger page size can push startPage past the last picture. That gives an empty page and a range label whose first number is bigger than its second. Second, if the page size drops, any LevelButtonInstances past the new NumButtons are never visited. The branch that probably hides or disables unused buttons never reaches them, so they stay on screen.

I clamp currentPage to (Count - 1) / NumButtons before anything else uses it. I do that here, not wherever NumButtons changes, because every redraw runs through this method. The loop then runs over the larger of NumButtons and LevelButtonInstances.Count. The visibility check also requires the index to fall within startPage + NumButtons, so leftover buttons take the hide path. Tests should cover three cases: growing the page size while on the last page, shrinking it, and checking that the label stays within range.